The host application can ask the add-in for a report before the add-in has finished connecting. Because LimeInterop and AddinLocalizer are set up on a background worker during OnConnection, an early report-creation request can hit them before they are ready, and it then fails or behaves unpredictably. Report creation should hold off until connection setup has finished, whether that setup succeeds or fails. Startup must stay non-blocking, and the add-in must never leave a caller waiting forever.

OnConnection starts a BackgroundWorker whose DoWork calls LimeInterop.Initialize with the host application and then AddinLocalizer.Initialize, and it returns right away. The doc comment already warns that these may not be initialized when the method returns. LDE.IReportFactory.Create, however, goes straight into ShowFakeForm and builds a JalvedorReport without checking anything. If the host calls Create early, that code probably touches interop or localization state that does not exist yet. That is a plain race between the worker and the host thread.

I'll add a ManualResetEvent that starts unsignaled, have Create wait on it, and set it when the worker is done. Moving initialization back onto the calling thread would fix the race but cost the responsiveness the worker exists for. Polling a flag would spin, and a bare bool gives no wait primitive. A manual-reset event fits because it stays signaled after connection, so every later Create passes straight through. The worker sets it in a finally block so an exception in either Initialize call still releases waiters. The catch path in OnConnection also has to set it. If something throws before or while the worker starts, the connection is torn down with LimeInterop.Terminate and DoWork may never run, so without a Set there Create would block forever. Setting the event more than once in the odd case where both paths run is harmless. Create will still proceed after a failed initialization, but at least it won't hang, and I'll update the OnConnection comment to say Create waits.

A test should call Create while the worker is stalled and check that it blocks until initialization completes. A second test should make Initialize throw and confirm Create returns instead of hanging. A third should take the OnConnection catch path and check that Create is released there too.